AbstractReferenceAction does not build. Its static constructor and members assign and read backing fields, static getter and setter delegates, property and collection metadata, and property descriptors that the class never declares. It also does not declare several interfaces that reference actions are expected to expose: IAction, IObjectWithCustomizableIcon, ITestableObject and ITopLevelReferenceElement. In addition, its two parameter collections are identified by CollectionIndex values named after the child type instead of the collection. The class should compile, identify its collections consistently, and match the other reference model classes that are being brought in line the same way.

Right now the class body already relies on a lot of state. The static constructor sets `_outputParametersGetter` and `_outputParametersSetter`. It builds `InputParametersCollectionMetadata`, `OutputParametersCollectionMetadata` and `NamePropertyDescriptor`. Later members read `CompatibilitySignatureHashPropertyDescriptor`, `OriginalNamePropertyDescriptor` and others. None of these are declared, so the class cannot compile. The same pattern appears in ReferenceServiceAPIMethod, ReferenceDatabaseView and ReferenceWebFlow, which need the same kind of declarations. So I treat this as one consistent job across those types rather than a one-off fix.

I'll declare the full set at the top of the class. That means private backing fields for name, description, isFunction, image, the created/modified/merged audit values, original key and name, and the two signature hashes. It also means the static getter and setter delegates for each of these plus the two parameter sequences, and the public static PropertyMetadata, CollectionMetadata and typed descriptor fields. The descriptor types follow what the property is: NamePropertyDescriptor for Name, DescriptionPropertyDescriptor for Description, BooleanPropertyDescriptor for IsFunction, IconPropertyDescriptor for Image, String/DateTime descriptors for the audit fields, and generic PropertyDescriptor for ObjectKey and Guid. I also need the cached `properties` enumerable, the static specific/inherited/collection lists, and a private `icon` field that caches the effective icon used by GetEffectiveIcon.

`_inputParameters` and `_outputParameters` are used by TryGetChildCollection and InitializeCollectionDuringLoad. I still need to check that they are declared in another part of this partial class before I assume they are.

On the type itself, I'll add IAction, IObjectWithCustomizableIcon, ITestableObject and ITopLevelReferenceElement to the base list. I'll also add an abstract `ParentReference` property typed as `ServiceStudio.Model.Reference`. Probably ITopLevelReferenceElement or callers need it, and concrete subclasses know their owning reference, so leaving it abstract keeps each subclass responsible. I considered implementing it here by walking up the parent chain, but the subclasses are better placed to answer it. Each concrete subclass will now have to provide it, and I need to check that they all do.

For the collection identifiers, the class uses `CollectionIndex.ReferenceGenericInputParameter` and `ReferenceGenericOutputParameter`. I'll switch every use to `CollectionIndex.InputParameters` and `CollectionIndex.OutputParameters`, matching the collection names already passed to CollectionMetadata and ChildrenWrapperPropertyDescriptor. Those enum members probably need to exist in CollectionIndex, which still needs a look. The important edge case is consistency. The index appears in MergeSequencesOrder via Match.SkipProperty, in AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad, ChildCollectionIsEmpty, the metadata constructors, InnerLoadChildren, and the wrapper descriptors. If any one of them keeps the old value, it will quietly fall through to the base switch or skip the wrong property during merge. So I'll change all of them together and search the project for remaining references to the old names.

Nothing about the collection flags changes; the boolean arguments to both CollectionMetadata constructors stay exactly as they are. Only the index argument differs.

A test should confirm the class compiles and that AcceptsKindInCollection with `InputParameters` accepts the ReferenceGenericInputParameter kind. The equivalent check should hold for `OutputParameters` with the output parameter kind. It should also check that each metadata object reports the same index that TryGetChildCollection answers to, and that loading children through InnerLoadChildren populates both sequences. Finally, a merge of two instances with reordered parameters should raise a ChildMoved collection update only when the property is not skipped.